The rebuild panel shows everything at once. Whether it is repairing the faced building or showing a build order, the repair title, gold cost, material list and Repair/Track buttons appear together with the order's icon, Bo price and Bo/ad buttons. The two uses of the panel should look different. In repair mode, only the repair controls should be visible. In order mode, only the order controls should be visible. Mixing the two confuses players and lets them press buttons that make no sense in the current mode.

At the moment FindUI looks up every widget directly under "Bg": Title, Icon, Bo, Gold, Container, ReBuild, BoReb, AdReb, RTr, plus BuildName, Tips and BackBtn. They are all flat siblings, so nothing lets me show or hide one set together. The view has no notion of a mode. Whatever opens the panel gets every control at once. The repair path (probably Refresh) and the order path (probably Refreshc) each fill in their own fields, but neither hides the other's.

I'll split the hierarchy into two groups. "Bg/Rep" holds Title, Gold, Container, ReBuild and RTr. "Bg/Ord" holds Icon, Bo, BoReb and AdReb. BuildName, Tips and BackBtn stay shared under Bg. The view keeps references to both group objects and gets a small Mode(bool) that activates one group and deactivates the other. That is easier to follow than toggling nine widgets one by one at each call site, and a control can't get left out of a mode by mistake. The prefab has to be rebuilt to match the new paths, or the Find of Bg/Rep in FindUI fails with a null reference. The controller or manager still needs a look so that Refresh calls Mode(true) and Refreshc calls Mode(false) before the panel opens. Otherwise the groups keep whatever state they had from the last time the panel was used.

The tests that address widgets by path must switch to the "Rep/" and "Ord/" prefixes. The Container lookup is better taken from the view's field than hard-coded to a path. A test should check three things. Opening the panel on a ruined building shows Repair under Rep, with the cost and the materials coloured by whether there are enough. Clicks on Rep/ReBuild and Rep/RTr still work. In order mode the Rep group is reported inactive, and in repair mode the Ord group is.